Waypoint photos saved into the workspace images folder get the file name img<Id>.jpg. The rest of the workspace expects image files under the Layer_<Id>.jpg naming. Saved waypoint images should use that name so they line up with what the workspace expects and can be found by it.

Today InsertImage builds the file name as "img" plus waypointImage.Id plus ".jpg". It makes sure the images directory exists under WorkspaceManager.Instance.CurrentWorkspaceDirectory and writes the file there. When photos are loaded back, only the id and time come from the database, and the comment says the content lives on disk under that img<Id>.jpg name. The naming needs to become Layer_<Id>.jpg. The smallest fix is to change the format string in InsertImage and bring the comment in the read path up to date, so the two don't disagree.

I still need to look for any other place in the project that builds this path or looks for the old "img" prefix, such as a viewer or a delete routine. Any such place has to switch as well. Files already saved under the old name probably won't be found after this. A test should insert a waypoint image and check that Layer_<Id>.jpg exists in the workspace images folder.